Starting the upload/SSO action with no chart selected in the patient record crashes it instead of showing the usual "Information" message. Even when it falls through to that message, the upload/SSO state stays marked as in progress. It should cleanly show the message and leave no stale in-progress state.

The method sets uploadSSOflag to true at the start. It then checks that patientRecordModel exists and that fewer than two charts are checked. If so, it reads SelectedChart and immediately dereferences selectedChart.ChartId to mark the matching chart as checked. Nothing guards against SelectedChart being null. With no chart selected, the lambda throws a null reference. I'll add a SelectedChart null check to the same condition, so that case drops into the else branch. That branch already shows the UploadandSSO information message. I prefer this to nesting a separate guard inside the if, because the else branch is already the "cannot proceed" path.

In the else branch uploadSSOflag is never cleared, so after the message it stays true. Anything that later reads it probably still thinks an upload/SSO is underway. I'll reset it to false at the top of that branch. Also worth a look is whether FirstOrDefault can return null when SelectedChart is not in Charts, but I'm leaving that as is. A test should cover no selected chart: it should get the message, no exception, and the flag false afterwards. The normal single-selection path should still proceed with the flag set.